When the player's target rotation is within 90 degrees of the look rotation, the facing sign flips on every frame. It keeps alternating for as long as that holds, so whatever Move reads depends on which frame it lands on. The sign should flip only once for each new movement target, so that facing stays steady.

Right now, whenever lookTransform is set and Quaternion.Angle(targetRotation, lookRotation) is at most 90 degrees, the update flips facingSign by multiplying it by -1. Nothing stops this from repeating on the next frame. While the player stands near the look direction, the sign keeps toggling, and Move picks up whichever parity was left last. Move sets targetRotation from GetAngle(moveDirection), so a flip should be tied to a target Move has actually set, not to the passage of frames.

I'll add a private bool, targetMoved. Move sets it right after assigning targetRotation.eulerAngles. The flip branch then also requires targetMoved and clears it once it flips. I prefer this to comparing against lastFacingSign or caching the previous targetRotation: an explicit flag also catches a Move to the same angle, and it doesn't depend on rotation equality. One edge case: the flag starts false, so nothing flips before the first Move. A test should check that after one Move inside the 90-degree range, facingSign flips exactly once across many frames. It should flip again only after a further Move, and a Move outside the range should leave the sign alone.